The list-picker rows that highlight the chosen "search by" or "group by" option each look up their title TextView under a different id, for example textView1, txtSearchBy or groupByTextView. The row layouts are being unified, so every picker should find the title under one shared id. That way the blue highlight on the picked row, and the grey reset on the others, keep working.

In the item-click handler here, the code loops over searchByDictionary and resets each stored row's TextView to #373737. It then colours the picked row's TextView #0288D2 and sets btnSearchBy.Text. It finds that TextView with Resource.Id.textView1. The sibling fragments do the same job with txtSearchBy and groupByTextView. If the rows come from a common layout, these per-picker ids probably no longer exist in it. FindViewById would then return null, and SetTextColor would throw as soon as a row is tapped.

The fix is to point this handler and the two fragment handlers at the shared Resource.Id.textview_title. I won't keep a separate id per picker, because one shared id is what lets the rows share a layout. I still need to check that the adapter's row layout declares textview_title and that no other code uses the old ids. A test should tap a picker row and check that only that row turns blue.